Recode does not remember which device and profile I pick between runs. Each time I start it, a new job for a video file or a music CD falls back to the first device that fits instead of the one I chose last time for that kind of source. The profile I chose on each device is also forgotten. These choices should be saved in the options file for each media type and restored on the next start.

The options class builds its sub-options in the constructor: DiscRipping, Playback, DevicesAndProfilesOptions and the others. Each one reads its own element of the root in the load path and writes its own element in the save path, and save writes Options.xml under the application data folder. None of these sub-options keeps per-media-type job choices or per-device profile choices, so that state has nowhere to persist and is lost at exit.

I mean to add a DeviceProfileManager sub-option that follows the same pattern. It is created in the constructor, exposed with a private setter, read from a "DeviceProfileManager" element on load and written as a further argument to the root XElement on save. I could have put these fields inside DevicesAndProfilesOptions instead. But that class holds user settings, while this state is a dictionary keyed by MediaSourceType plus a map from device GUID to profile GUID. A separate element keeps it apart from the settings, and the device selector can reach it through Locator.Options.DeviceProfileManager.

Older options files have no such element. Root.Element then returns null, and the manager's XmlDeserialize returns early, so the defaults remain. GetJobOptions creates an empty entry on first use, which covers media types that were never saved. A test should round-trip a job entry and a device-profile pair through save and load. It should also show that an options file without the element still loads and returns empty job options.